Importing forms through this reader gets several values wrong. Fractional multi-form page heights are cut down to whole numbers. The carry-field list comes in with the record's tag as its first entry. A page rule's dialog message shows the dialog type number instead of the message text. A form item's text is read from the wrong column, so it comes back empty or wrong. Imported forms should keep the page height exactly as written, carry only the real fields, and show the correct dialog message and item text.

This reader splits each record into p_sFields, and index 0 holds the record tag. Four handlers read the wrong thing. The multi-form handler parses PageHeight with _getImportValueInt, so a fractional height is lost or falls back to the default of 8. _importCRY loops from i = 0, so the tag is added to CarryFields along with the real fields. The page-rule handler reads both DialogType and DialogMessage from column 6, so the message is just the type number as text. The form-item handler reads Text from column 26, while the columns before it run up to FontName at 22. The text belongs at 24.

None of these needs a new structure, only the right column or the right parser. I switch PageHeight to _getImportValueDouble and keep the default of 8. That probably assumes the PageHeight property already takes a double, which I still need to check. I start the CRY loop at 1 and update its summary comment to match. I read DialogMessage from 7 and Text from 24. Changing how fields are split instead would break every other handler that already counts from 1 past the tag.

The same handler code exists in the other reader classes in this namespace. They need the same PageHeight, CRY, and DialogMessage fixes, and the Text fix where they have the item handler, or the formats will disagree. Tests should cover a page height such as 8.5 being kept whole, a CRY record whose CarryFields excludes the tag, and a CRY record with only the tag giving an empty list. They should also check that a page rule keeps a distinct DialogType and DialogMessage, and that a form item takes its Text from column 24. If column 7 or 24 is missing, the result should still be the empty-string default.